In the panel and link tests, the handlers that answer modal dialogs (the Save As box, the SoftGage warning, the Connection prompt) are written inline at the end of long Using headers. Their bodies sit far to the right and their indentation depends on how long each header is, so they are hard to read, review and edit. I want these tests laid out so each handler reads as ordinary code, with the tests behaving exactly as they do now.

Today each of these tests passes a multi-line Sub lambda straight into Gauge.OnDialog as the last resource of a Using statement. The lambda body has to line up under the opening of the lambda, so in StoreWarnsFromItsThousandthReading and UnpluggedGaugeIsAskedFor the body sits well over a hundred columns in. Any change to the resources in the header pushes the whole body sideways. The lambdas themselves are fine: they count dialogs, fill in the save path, plug in a new Gauge and click OK or Save. Only the layout is the problem.

I could rename things or break the Using into nested blocks. But nesting adds a level of indentation, which I don't want. Instead I give each handler its own local, typed as Action(Of Form), declared just before the Using, and pass that local to OnDialog. Behaviour stays the same: the closures still capture warnings, dialogs, plugged and saveFile, which are all declared above. The handler is built before the Using runs, but it only runs when a dialog appears, so the order of creation doesn't matter. I still need to check that OnDialog's parameter really is Action(Of Form) so the explicit type compiles without a conversion. Gauge.OnDialog is still reached the same way inside headers that declare a local gauge; that is unchanged and outside this cleanup. No new test is needed. The existing ones just have to keep passing, and I'll apply the same pattern to the matching link tests.